On the instrument card, the save buttons for price per point, leverage, point size and lot size crash the app when the box holds text that the input filter allows but that is not a number. Examples are "-", "1.2.3", an empty box, or "2.5" in the leverage box. Such text should not bring the application down. When a value cannot be read, the click should do nothing: the instrument stays as it was, no change is broadcast and nothing is written to the database. The new-dataset wizard should also stop offering Next until its numeric fields are valid.

Each save handler on the card fetches the instrument by id and parses the text box straight into a property. The parse is double.Parse for PricePerPoint, int.Parse for both leverage properties, decimal.Parse for PointSize and int.Parse for FullLotSize. The handler then calls Notify on the main data and UpdateInstrument on the database. The existing comments already admit the problem. The input filter lets through text such as "-", "1.2.3", an empty string, or "2.5" for the integer leverage, and the Parse call then throws FormatException from inside a click handler.

I'll move each handler to the matching TryParse and return early when it fails. The order is what counts. The return has to come before the instrument is changed and before Notify. Otherwise listeners would see a half-updated instrument, or the database would be written with a value that was never parsed. The leverage case parses once into a local and assigns that to both MaxBuyLeverage and MaxSellLeverage, so the text is no longer parsed twice. I considered showing an error or reverting the text box. Ignoring the click is the smallest behaviour change, and it matches how the wizard will treat the same input: the action just isn't available.

The TryParse overloads need an explicit NumberStyles when a culture is passed, so I have to pick styles that match what Parse accepted before. Parse with no style argument uses Float | AllowThousands for double, Integer for int and Number for decimal. I pass exactly those, along with the InvariantCulture the code already used. The lot-size handler has always used the current culture, and its comment says so, so I keep the culture-free TryParse there. Fixing that inconsistency is a separate change. The leverage comment and the price-per-point comment need rewording, because nothing throws any more.

The new-dataset wizard has the same flaw. TryEnableNext only checks that each box is non-empty, so "-" enables Next and BtnNext_OnClick then throws. I'll change its checks to the same TryParse calls and styles the click handler uses, so Next stays disabled until every numeric field parses. Those checks have to stay in step with the wizard's handler. That handler still needs a look to confirm it parses lot size and leverage the way I assume.

Tests should type "-", "", "1.2.3" and "2.5" into each card box and click save. Each case should raise no exception, leave the instrument's value unchanged, skip Notify and skip UpdateInstrument. A valid value such as "0.0001" for point size must still save exactly as a decimal. A valid leverage must set both buy and sell. For the wizard, Next should stay disabled with "-" in any numeric field and become enabled once all fields are valid.